There is no end-to-end test of pond routing today. A test should route a made inflow hydrograph through a pond whose outlet structure drains to an outfall through a riser and a culvert, and it should check that the pond attenuates the inflow. The test model helper cannot yet give the pond model's data set the storm-sewer schema fields that the pond route loaders read.

The test helper model can already set calculation options, add elements and set field values. It has no way to change the data set's schema. The pond route loaders read storm-sewer fields that the pond model's schema lacks. These are the outlet data type on the outlet structure and a void-space value on each elevation-volume row. Some types are also missing altogether. So I am adding three helpers, each wrapped in m_source.BeginSchemaEdit/EndSchemaEdit. AddSchema loads types from a schema table embedded in a given assembly through DomainDataSetTypeSchema.AddTypes. ShareField gives an element type a field that an alternative already defines for other element types, by adding that field type's Id. AddCollectionField adds a Real sub-field to a collection field, with a storage unit and a default. That way existing rows come in at 100 percent void space.

These stay general rather than pond-specific, so the test states plainly which fields it grafts on. Other fixes come with this work. Element-type checks move from ModelingElementType.Link to DomainElement. The pond reader reads the TimeVariantResults section. The hydrograph loader header becomes DataType.Hydrograph, and StormSewerIDF is dropped. The test should pin down two things: the peak stage rises above the riser crest, and the peak outflow stays below the inflow peak.